When a subreport in the report footer is longer than one page and the report is rendered by the web viewer, the HTML output is wrong. Each page that the subreport spans appears to write more than its own slice of rows, so rows show up again on other pages or spill past the page area. The web viewer should write every subreport row exactly once, on the page where it belongs, and in order. This should match what users see when the report is printed or previewed.

The subreport paint loop builds rcControl for each control by offsetting it from rcBounds and the running top, then calls control.Paint directly. For a bitmap or printer target that is fine, because the graphics clip keeps anything outside the subreport's area for this page from showing. HTML output has no clip. Every row that the loop walks through gets written, including rows that belong to the page before or the page after. So a footer subreport cut across pages probably repeats rows, or draws them beyond the page's slice.

The simplest fix is to skip, in the HTML path, any control whose rectangle is not fully inside rcSubReport, meaning its Top is above rcSubReport.Top or its Bottom is below rcSubReport.Bottom. I prefer requiring full containment over checking for any overlap. With an overlap check, a row that straddles the page boundary would be written on both pages. With containment, it is written only on the page where it fits. That relies on the paging logic having put slice boundaries between rows, which it probably does, but I should confirm it. A row taller than the whole slice would never be written, which is a limit worth keeping in mind. Rendering through the bitmap target should stay as it is, with the clip still in charge.

To test this, the test helper's Viewer needs a way to vary how many subreport lines it generates, with a default that keeps the existing tests unchanged. The new test loads web_report.rmd with one data row and a 60-line subreport, renders the control, and splits the HTML on the rmwvpage class. It asserts there is more than one page. It then collects the "Sub line N" numbers across the pages and asserts they are exactly 0 through 59 in order, which rules out both duplicated rows and missing ones.